The small-vehicle enemy class, and the kamikaze enemy alongside it, do not compile. Many of their members are marked as overriding something from the Enemy base class: the view factory, the head and bike damage handlers, the ricochet, the jump, land and take-off steps, afterDie, and several properties such as canJump, the wheels and the typed view and meta accessors. The base class provides no matching member to override for these. I want these classes to build while keeping their behaviour, and subclasses such as a boss built on the small vehicle must still be able to customise these members.

Right now EnemySmallVehicle declares a long run of members with the override modifier: CreateEnemyView, DamageHead, DmgBike, CreateRicochet, Jump, FlyJump, Jump2, JumpTakeOff, JumpTakeOff2, Land, Land2, afterDie, and the properties canJump, metaSmallVehicle, enemyView, leftWheel, rightWheel, flyingJump and flyingJump2. The bodies themselves are ordinary. Jump bails out when canJump is false and otherwise asks the view to play a jump with JumpTakeOff as the callback. JumpTakeOff sets vy to -22 and jumpOffset to -1. DmgBike lowers bikehp on the MetaSmallVehicleEnemy and refreshes the blood on the view. afterDie hands the actor to the enemy manager for destruction. None of that logic is the problem.

The problem is the modifier. override is only legal in C# when a base class declares a virtual, abstract or override member with the same signature. Several of these members clearly belong only to the vehicle family. Others could never match even if Enemy had a member of the same name, because of their types. CreateEnemyView returns EnemySmallVehicleView, and enemyView and metaSmallVehicle are typed to the vehicle-specific view and meta classes. An override has to keep the base member's return type unless the language version supports covariant returns. So the compiler rejects each of these. EnemyKamikaze has the same pattern for its view factory, Jump, Jump2, DamageHead, CreateRicochet, DmgBike, the wheels, metaKamikazeEnemy and enemyView, so I fix both together.

The simplest edit would be to delete override and leave plain members. I am choosing virtual instead. These classes are meant to be extended: there is a boss view that derives from EnemySmallVehicleView, which strongly suggests a boss enemy that derives from EnemySmallVehicle and specialises jumping, landing or the view factory. With plain non-virtual members, any subclass that declares override would break in turn, and calls through an EnemySmallVehicle reference would stop dispatching to the subclass. Making them virtual keeps these classes the root of polymorphism for these members. That matches the convention elsewhere, where the other enemies (the raptor and the miniboss) also declare their Jump and Jump2 as virtual.

One edge case needs checking. If Enemy does declare one of these names after all, for example an enemyView of the broader view type, a canJump, or afterDie, then declaring a new virtual member here hides it. The compiler warns about that, and code calling through an Enemy reference would reach the base version rather than this one. For afterDie in particular, if the base death flow calls it, the manager-destroy logic here would silently stop running. I still need to look at Enemy's declarations for each name. Where a real virtual base member exists with the same signature, override should stay. Where only the name collides with a different type, the hiding has to be deliberate, marked with new.

Beyond this file, every subclass of EnemySmallVehicle or EnemyKamikaze that overrides these members keeps compiling, because the targets are now virtual. Any subclass that previously used new to sidestep the error should probably go back to override. Callers that go through the typed enemyView and metaSmallVehicle accessors are unaffected, since the types stay the same.

A test should first pin down that the project builds with both enemy classes. Behaviourally, it should check that a subclass overriding Jump or CreateEnemyView is reached through an EnemySmallVehicle reference. It should also check that Jump does nothing when canJump is false, that JumpTakeOff sets vy to -22 and jumpOffset to -1, and that DmgBike reduces bikehp by the damage. Finally, it should confirm that killing the enemy still ends with the enemy manager destroying the actor.